The virus-check code in the ClamAV wrapper is harder to read than it needs to be. The detection-time calculation uses throwaway temporaries. The loop over decoded mail attachments drives an enumerator by hand and nests blocks several levels deep. Nearby files also carry misspelled or inconsistent names. The maintainer wants this code tidied so that it is easier to review and maintain. Scan results, timing figures and which attachments get checked must all stay the same.

Today, once an infection is found, the detect duration is worked out in three steps. It takes DateTime.Now into vScanTime, subtracts vStartTime into a TimeSpan, then casts TotalMilliseconds to int. Nothing else uses those temporaries, so the whole thing can be one expression that gives the same int. That int then goes to the performance counters under the existing null checks. The attachment scan gets an enumerator from Attachments.Select(attach => attach.Body).OfType<MIME_b_SinglepartBase>(), wraps it in a using, and drives it with a hand-written while (MoveNext()) loop that reads Current. That is exactly what foreach does, including disposing the enumerator, so I'll rewrite it as a foreach and drop one level of nesting.

Behaviour has to stay the same. Only single-part bodies are still selected, so multipart attachments are still skipped. Each GetDataStream() result stays in its own using, so every stream is disposed even when we return early. The first attachment whose HasVirus result has Infected set still becomes vResult and is returned at once, and vVirusTestResult2 is still set on every pass. An exception thrown while iterating still reaches the same catch. A mail with no attachments still skips the loop.

This fits with the other small cleanups going in at the same time. pScourceStream becomes pSourceStream, locals are renamed, and the hard-coded "ClamD" is replaced by the settings constant, though I should check that cClamAVServiceName really is "ClamD". Tests should pin down that an infected single-part attachment is still reported when the encoded mail passes, that multipart bodies are still skipped, and that the counters still get the duration.